When a smart-tag entity name contains characters such as "&", as in "R&D", the control label lookup fails, so tagged documents show "Unknown" instead of the configured label. Entities with such names should resolve their configured control labels like any other entity.

GetSmartTagKeyLbl builds a filter query by concatenating stag_entity straight into "&fq=(stag_entity:...". With "R&D", the "&" ends the fq parameter in the request URL, and whatever reaches Solr is no longer a valid clause. The parameters document is never matched, and the caller probably falls back to "Unknown". Names with spaces or Solr syntax characters would fail the same way. I wrap the entity with SolrPhrase so Solr reads it as a literal value. I then apply Uri.EscapeDataString so it survives as one query-string parameter. Escaping only for the URL would still let Solr parse the characters as query syntax.

The existing test only checks stag_controlvalue for an "R&D" tag, so it never catches the missing label. I register a parameters document whose stag_entity is "R&D", with a "projno" control labelled "Project". I then put a tag "Q&A" on entity "R&D" with key P8. The test asserts that the returned document has both stag_controllbl "Project" and stag_controlvalue "P8".